The server never learns where to push a driver's notifications, or whether the driver wants them. When Firebase hands the app a new device token, the app keeps it locally, but the driver's record on the server gets no device id. Toggling notifications in settings changes only the local switch, so the server's notification flag stays as it was. After the driver logs out and back in, the server is still not told the device id again. Drivers who turn notifications off should stop being targeted, and drivers who have them on should receive them on this device.

Today the push-notification test refreshes the Firebase token and waits only for `settings.DeviceID` to match. It then flips `settings.NotificationsEnabled` and checks that incoming messages are shown or suppressed locally. Nothing in that flow reaches the server. The mock driver record's `ApplicationDeviceID` and `NotificationsFlag` are never touched. So the test passes even though dispatch has no idea which device to target.

The aggregator service already wraps the API calls through `Call`, so that is where the server calls belong. I'll add a private helper that reads the id from `IPushNotifications` and calls `SendApplicationDeviceIDAsync` when the id is non-empty. I'll also add a public `SetNotifications(bool)` that builds a `SetNotificationRequest` carrying the active user's `TrackingDriverID` and the flag, and returns whether the call succeeded. The device id has to go out in two cases. One is right after `ApplicationContext.ActiveUser` is set during log-in, before the multi-account early return, so every log-in path covers it. The other is whenever `IdentifierChanged` fires while someone is logged in, which covers token refresh. An empty id or no logged-in user should quietly skip the call rather than fail. The settings view model probably still needs a look so that toggling `NotificationsEnabled` goes through `SetNotifications`, and so that its busy state spans the call.

I prefer hooking the identifier event in the service over having the Android notification service call the server itself. The service already owns the session and log-in ordering, and the platform code stays free of API knowledge.

The test should pin down four things. After the token refresh, the mock driver's `ApplicationDeviceID` becomes "fcm-device-1". Enabling notifications sets `NotificationsFlag` true. Disabling it sets the flag false, alongside the existing not-busy check. Finally, the test clears `ApplicationDeviceID` under the data lock, logs out, logs back in through `AggregatorJobTests.LogBackIn`, and asserts the id is sent again. That proves log-in re-sends the id rather than relying on a one-time refresh.